The array of the four connection combo boxes is stored as a field on the class, but it is only ever needed while the constructor sets up the dialog. Keep that setup behaviour exactly as it is, without the extra class-level state.

Right now the constructor fills a private ComboBox[] field called auswahl with verbindung1 through verbindung4. It sits next to the local Label[] beschriftung and the address and connection string arrays, which the constructor loops over to configure each interface row. The other arrays are already locals. Of these arrays, only auswahl is lifted to class scope, which suggests it is read later in the class. I believe it is used only in the constructor, but I still need to check other methods, for example a save or OK handler, before removing the field. If one of them reads auswahl, the field has to stay.

If the check confirms it, I will drop the field and declare auswahl as a local with array-initializer syntax, the same way beschriftung is declared. The constructor code keeps the same name, so nothing inside it needs changing. Behaviour stays identical. A quick check is to open the dialog for a host with several interfaces and confirm each combo box still lists and preselects the same entries as before.